When a user picks a location, status or status type in the board's search panel, the grid is not filtered straight away. The chosen location also does not hold up when the board refreshes. A choice made in those lists should filter the grid immediately. The chosen location should stay selected through later refreshes, so the filter the user set is not silently lost.

The board control's search lists, cbLocation and cbStatus (and the status-type list), do not react at once to a choice the user makes. The location choice is also not kept anywhere that a refresh reads back. I plan to handle SelectionChangeCommitted for all three lists in one handler, because it fires only for user choices and not for programmatic SelectedIndex changes. That matters because RefreshGrid probably resets these lists itself, and a plain SelectedIndexChanged handler could set off refreshes in a loop. When the sender is cbLocation and it has a tag, the handler stores the tag in EIOBoardData.DASettings.SelectedLocation, which each refresh puts back. Then it calls RefreshGrid(false). Errors are shown through AdvMessageBoxExt, the same as elsewhere. The handler still has to be wired to the three lists' events.

The test fakes a user choice by setting SelectedIndex and invoking the protected OnSelectionChangeCommitted through reflection. It picks location index 1 and then a status whose tag is positive and differs from the logged-in user's status. It asserts that the user drops off the grid, then runs RefreshGrid(true) and asserts that cbLocation is still at index 1. A finally block sets both lists back to index 0 so later tests are not affected.